When a Spine SkeletonAnimation has switched away from its starting skin, the hierarchy text description does not show it. The description should note the current skin name whenever it differs from the initial one. That lets dumps and snapshots reveal skin changes, such as a whale revealed from a silhouette.

Today the describer switches on component type. For a SkeletonAnimation it only calls Animation with the AnimationState, so the description shows what is playing but not which skin is worn. Activities whose state shows through a skin swap therefore look the same in the text as their starting state. The fix is to add to the SkeletonAnimation branch. After the animation text, I append " skin " plus the skin name when a.skeleton.Skin is non-null and its Name is not a.initialSkinName. Comparing against initialSkinName keeps the output quiet in the common case, so descriptions of untouched skeletons are unchanged.

The null check matters because a skeleton may have no skin set. I leave SkeletonGraphic alone for now. It probably has an equivalent initial-skin field, but it still needs a look. A test should cover three cases: a SkeletonAnimation whose skin was changed gets the suffix, one still on its initial skin does not, and one with a null skin does not throw.